Filtering the aluminium bracket archive by maker breaks when a maker's name is shorter than five characters once spaces are removed. The user gets an error box and no list. Short names should still match, and their rows should show normally.

Today the filter lower-cases the selected entry of cb.produttori and strips its spaces, then takes Substring(0, 5). It does the same with column 3 of each row in Archivio_StaffeAlu_List and compares the two. If either string has fewer than five characters, Substring throws. The catch then shows the error box, so the whole filtering step fails over one short name. The existing comment already admits this. Index 0 lists every maker and skips this comparison, so it is not affected.

I want to keep the five-character prefix rule, because it is probably what lets slightly different spellings of the same maker match. So I only truncate when a string is longer than five characters and compare shorter names whole. While I'm here, a row with no fourth column would throw as well. I treat its maker as an empty string so the row is simply skipped. A test should cover a short maker name that matches, a name longer than five characters that matches by prefix, and a row shorter than four columns.